This form in the QUADEDOR.SPA04 namespace no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets `EditMode` and `validType` on the date pickers, combo boxes, text boxes, quick-selects and the year field using enum member names the library no longer has. The form should compile and open again with the same behaviour as before. Each control should stay editable, editable only for new records, or read-only exactly as it was, and keep its date or number validation. Sibling SPA forms are being brought into line the same way.

The designer code for this form sets two framework properties on most of its controls. `EditMode` is set to `ControlEditMode.Edit`, `ControlEditMode.Read` or `ControlEditMode.Add`. `validType` is set to `ValidType.Date` on the date pickers (`dtReBegin`, `dtReEnd`, `dtDOPT`) and to `ValidType.Integer` on `numNYEAR`. The SOLRIFEN.UI.UserControls library now names these members differently, so the form fails to compile. The neighbouring SPA02 and SPA07 forms hit the same kind of break and are being moved to `NoEdit`, `NewEdit`, `DateTimeValidate`, `DefaultValidate`, `Refresh`, `Close` and so on.

The fix is a mapping, and the one thing to get right is the meaning of each member, not just a similar-sounding name. `Edit` meant editable in both new and modify states, and the closest match is `AnyEdit`. `Add` meant editable only while a new record is being entered, which is `NewEdit`. That matters for `qsVtaskclass` and `cobVSpaArea`, which should stay locked once a record exists. `Read` becomes `NoEdit` for `txtVBILL`, `cbVFINISHSTATE`, `qsVoptname`, `dtDOPT` and `cbVSTATMODE`. `ValidType.Date` becomes `DateTimeValidate`, and `Integer` becomes `NumberValidate`. I should confirm against the library that `AnyEdit` and `NewEdit` really carry those semantics. Swapping them would quietly let users change key fields on saved records, or block editing of remarks.

I could try to paper over the rename with a compatibility layer, but enum members belong to the framework, and this form has no business redefining them. I could also reopen the form in the designer and reselect every property by hand. That produces the same result but is slower and risks the designer rewriting unrelated properties. A direct edit that keeps the fully qualified `SOLRIFEN.UI.UserControls...` form keeps the file in the shape the designer generates, so later designer saves won't churn it.

A few controls need extra care. `txtId` is `AnyEdit` but also `Enabled = false`, and `cbVSTATMODE` is `NoEdit` with `Enabled = false`. I leave `Enabled` alone so they stay inert as before. `dtDOPT` keeps `TabStop = false`. `numNYEAR` moves from an integer check to a general number check. Its `DecimalPlaces = 0` and `ThousandSeparator = false` stay, but I still need to look at whether `NumberValidate` would now accept a fractional year that `Integer` rejected. If so, the bound may need enforcing elsewhere. The range date pickers keep `Format = Long`.

The form's code-behind probably also uses old names, such as `ChangeEditMode` calls with the old read-only value, toolbar button names like `buttonRetrieve` or `buttonExit`, or style enums. Those need the same treatment and still need a check, because the project won't build until every reference is updated. Any grid or column setup that uses `ValidType` probably needs the same look. I will not change behaviour beyond the renames while doing this.

A test should open the form and confirm three things. In new mode, the task-class quick-select and the sales-area combo are editable. After saving or loading a record, those two become read-only while `txtVREMARK`, `cobNSpaHQ`, `numNYEAR` and the date range stay editable. The bill number, finish state, operator and operation date stay read-only throughout. It should also check that an invalid date in the range pickers and a non-numeric year are still rejected by validation.